The DCOM proxy code has redundant casts and leftover clutter. Status values are cast to enum types before conversion, disposables are cast to IDisposable, and there are unused locals and a needless event-handler copy. These add noise, probably trigger compiler or analyzer warnings, and obscure intent. The cleanup should leave behaviour unchanged.

In the sub-device mapping, audio, alarm input and relay statuses are passed to the Converter through explicit casts: audioInfo.Status is cast to enumAudioStatus, and both inputInfo.Status and relayInfo.Status are cast to enumInputStatus. Since I'm treating these as redundant, the Status properties are probably already typed as those enums. In that case the cast only adds noise, and calling Converter.Convert and Converter.ConvertToRelayStatus directly picks the same overloads. I still need to confirm that each property's declared type matches. If a Status were an int, dropping the cast could bind to a different overload or fail to compile.

The same cleanup goes elsewhere. Calling thread.Dispose() directly instead of through an IDisposable cast assumes the field's type exposes a public Dispose, and I need to check that. I'll also drop the unused name/value locals and the local copy of eventHandler in RaiseCancelEvent, because the parameter is already a local. A build with the warnings checked, plus the existing status-mapping tests, should show that nothing changes.